The ViewModel files carry a pile of unused or stray using directives. Some are IDE auto-imports from DevExpress internals, CodeParser, XlsIO implementation and SfSkinManager, plus a DXta namespace. They clutter the files, create ambiguous-name risks and pull in dependencies the code doesn't need. These imports should be removed without changing behaviour.

This file imports several namespaces that look like accidental auto-completions: DevExpress.Utils.Extensions.Helpers, DevExpress.CodeParser, Syncfusion.XlsIO.Implementation, Syncfusion.SfSkinManager, DXta.Helpers and DXta. None of these fit what a ViewModel here does. DevExpress.CodeParser in particular is a parsing library whose type names can clash with common ones. The same clutter sits across other ViewModels and views, so I'm cleaning the project rather than one file. Deleting the directives is better than aliasing around conflicts, because nothing should be using them.

The risk is that some extension method or type really does come from one of these namespaces, for example a DXta helper or an XlsIO implementation type. I'll keep Syncfusion.XlsIO, Dapper, EF Core and DevExpress.Mvvm, which clearly are used. After removal I need to check that the project still compiles. Any extension call that quietly resolved through a removed namespace would show up as a build error. Where a removed import hid a name clash elsewhere, a targeted alias may be needed, as with the EntityState alias in another file. Beyond a clean build and the existing behaviour staying the same, there is nothing new for a test to check.